When a branch targets a label that is defined further down the flow, the label's span comes out wrong. Its top can sit at -1 until something recalculates it. The span should run from the first branch to the label's definition row, so that label depth and line depth come out right for forward jumps.

In the label-add path, a label first seen as a branch target is stored with Position -1. When its definition row arrives later, the code calls AddIf(Position) before assigning Position. The span recalculation that AddIf probably triggers therefore still sees -1 as the label position, and the top of the span stays at -1. The comment there admits this and says it lasts "until the next recalculation". Changing the min/max logic inside the label class is one option, but a simpler fix is to swap the two statements. Position is set first, then the row is added as a branch, so the recalculated span covers the branches and the definition row and no longer -1.

The test should cover a forward jump. Add a branch to "END" at row 8, then define "END" at row 9. GetLabelTop must return 8 and GetLabelBottom must return 9. The existing assertions for LOOP, INNER and line depth at rows 3, 5 and 7 should still pass.